In the Trados controller, the method that runs after the user confirms the sync question has the name `Sync1`. The name says nothing about what the method does, so readers have to open it to learn what it does. It should get a descriptive name that says it creates jobs, imports analysis results and creates assignments. Behaviour must not change.

Right now `Sync` shows a confirmation question through `Helpers.Helpers.ShowDialogQuestion`, whose text says the function creates missing jobs, imports analysis results and creates assignments. It passes `Sync1` as the callback that runs only on confirmation. `Sync1` then gets the selected `TranslationProject` and continues from there. The trailing "1" is probably only there to set it apart from `Sync`, and it tells a reader nothing. I'll rename it to `SyncJobsAndAssignments`, which matches the work the dialog text describes. I'll also update the comment above the call so it names the new method.

This is a rename only. The dialog text, the callback wiring and the method body stay as they are. The method is private, so the only reference should be the callback in `Sync`, but I'll search the project to confirm nothing else uses `Sync1`, for example by name through reflection. No new tests are needed. The existing behaviour still needs to hold: confirming the dialog runs the sync, and declining it does nothing.